Several small gameplay faults surfaced together and need fixing, each with a test so it stays fixed. A door that needs no item still tries to take one from the inventory when it opens. Connector racks placed between two points do not get the right placement settings. An upgrade part on a Source Multi disappears partway through the player's hold. A fridge zone misses props standing right on its floor. A build slot set up in a prefab can use the wrong placer for its prop. These break building, research and fridge storage, so each should behave as a player expects.

The door branch in InputActionManager opens a door when the inventory count of `requiredItem` is not zero, and then always calls `adjustCount(requiredItem, -1)`. For a door whose `requiredItem` is `InventoryItemPrototypeId.None`, that adjusts the count of None. That is meaningless and can drive it negative, so the decrement should only run when an item is actually required. I keep the gate as it is and only guard the decrement. The test places a `DoorSingleGlass`, opens it, and asserts both that `doorOpen` is true and that the None count is still 0.

The connector racks are keyed in `Constants.propPlacementSettings` under `ConnectorRackSurface` and `ConnectorRack`. The prototypes are probably named `ConnectorRackSmall` and `ConnectorRackNormal` now, so their two-point, pipe-surface settings are never found. I rename the keys rather than adding aliases, so each rack has exactly one entry. The test gives 100 Obtainium, places a `ConnectorRackNormal` from (0,0,0) to (0,0,3) with a count of 6, and checks three things: a rack exists at the origin, its `activeCount` is 6, and 70 Obtainium is left. That pins down both the lookup and the charge.

The other faults live in view and logic code that I still need to read closely. `UpgradeAddPart.UpdateVisuals` is called every frame of a hold by FingerInteraction. It probably hides the part's game object when no behaviour claims to show it, so the part vanishes mid-hold. A test should load the SourceMulti prefab, point it at a placed prop, call `UpdateVisuals` once, and expect the object to stay active. For fridge zones, a floor raycast often lands a hair below y = 0. `PropLogic.FridgeZoneContainsPoint` probably compares strictly against the zone's bottom, so I want a small tolerance there. The test converts a preplaced FridgeZone at (10,0,10) and asks about (11, -0.0001, 11).

Build slots are data. A `HologramPlacementModeTrigger` whose `whatToPlace` is set in a prefab (not None, not filled later by `SetWhatToPlace`) must have `useDistanceBased` match whether that prop has an entry in `propPlacementSettings`. Rather than spot-check one prefab, the test walks every JSON in Resources/PropPrefabs, checks every trigger including inactive ones, and reports the file name when one fails. Any prefab data that disagrees has to be corrected alongside this. The rack rename matters here too, since it changes which props have settings.

Finally, research nodes can unlock props that `Constants` names but `PropPrototypes` does not build. In that case `TechInfoTooltip` dereferences a null prototype when it builds its unlock pills. I skip such props rather than listing a placeholder. A separate DataPanel test uses `MachineModification` to check that the research trigger still lights to its can't-afford state and still offers the tech card.